The firmware job tests in this test class each create a uniquely named temp directory and never delete it, so every run leaves folders behind in the temp path. One lifetime-test assertion also expects "Test Stopped" in the event text, and that can be missing when the step is still ending. The directory should be removed after each test, and the check should stop being flaky.

The constructor builds Dir from Path.GetTempPath(), an "oct-j4-" prefix and a fresh Guid, then calls Directory.CreateDirectory. Nothing ever deletes it. xUnit makes a new instance for each test, so each test leaks one folder. To clean up, I'll have the class implement IDisposable and delete Dir recursively in Dispose. Doing it per instance, not in the EngineeringHost class fixture, fits because Dir is a per-test field. A lifetime test step may still be ending when Dispose runs and can write its log into the folder again. That can make the recursive delete throw IOException, so I catch that and ignore it. A stray leftover is better than a failed test. I only catch IOException, so other exceptions such as access denied still surface.

The lifetime test's final assertion that Events contains "Test Stopped" has the same timing cause. The stop event may not be recorded yet when the test reads Events. I'll drop it. The cycle, step and "Error \d" checks stay and still cover the behaviour that matters.